When an appointment search expression creator is built for a module other than "Appointment", TryGetAttribute still hands back attributes whose AttributePath is "Appointment", even though it accepts names prefixed with the configured path. Returned attributes should carry the instance's own path so searches target the right module.

Right now TryGetAttribute builds a fresh AppointmentSearchExpressionCreatorBase with the parameterless constructor and takes the SearchAttribute from it. The name check already honours m_attributePath, so "Id" or "<path>.Id" matches case-insensitively. But the attribute that comes back was created with the default path, so its AttributePath is always "Appointment". The existing comment even admits this mismatch. A creator configured for another module therefore accepts its own prefix and returns attributes pointing at the wrong path.

The simplest fix is to pass m_attributePath into the helper instance's constructor, so the attributes it exposes are built with the same path. I'd rather do that than patch AttributePath on each returned attribute afterward, because the whole attribute set then stays consistent. The comment needs rewriting to match. A test should build the creator with a non-default path, look up both "Id" and "<path>.Id" in different cases, and assert that the returned AttributePath equals that path. The default-path behaviour should also stay unchanged.